The Ui module, which answers modal windows for tests, only works on the first thread that queues answers. When a later test runs on a different thread, its queued actions are never run and its dialogs stay open. Every test thread needs its queued answers to run.

Right now, the method that enqueues actions into `pending` creates the `Timer` once, when `timer` is Nothing, then adds the `Tick` handler and starts it. A WinForms timer ticks through the message loop of the thread that created it. If a second test runs on another thread and enqueues answers, `timer` already exists, so no new timer is made. That thread's modal loop gets no ticks, and its dialogs are never answered. I'll record the creating thread in a new `timerThread` field. I'll build a fresh timer whenever the current thread differs from it, comparing with `IsNot` against `Threading.Thread.CurrentThread`.

Other options are marshalling to one fixed thread or using a threading timer. Neither works, because the answering has to happen on the thread that owns the modal form. The old timer is simply replaced without being stopped. It probably stays alive, tied to a thread that may be dead, and I should check whether it needs stopping or disposing. `pending` and `handled` are still shared across threads, so overlapping tests could interleave. A test should show two consecutive tests, each on a new STA thread, both having their message boxes answered.